After loading persisted answers, week templates, aims, barriers and tasks, each loaded model has to be joined to its sync row. That join does not work. The sync rows read from the database have no model attached, so the join looks at a model that is not there. As a result, the sync state never connects to the right item, and loading can fail outright. Each of these five kinds should be joined to its sync row by the identifier the row already stores. This keeps sync tracking reliable for every item.

In the five load-and-join loops, for Answer, WeekTemplate, Aim, Barrier and Task, the code finds the sync row with FirstOrDefault on x.Model.Id. For answers it also checks x.Model.Question.Id. The comments already in the code say that LoadSyncModels never sets Model. So Model is probably null on every freshly loaded SyncModel, and the lambda would throw a null reference unless SyncModel builds a default Model itself. Even in that case, the default's Id would not match the persisted item, and syncModel stays null. Either way, the assignment syncModel.Model = answer (and the same for the other four kinds) never runs for a real match. The cause is that the lookup reads a field the loader never fills, when the row already carries ModelId.

The fix is to match on x.ModelId == item.Id.Value in all five places. I considered having LoadSyncModels populate Model first, but that would be circular: filling Model is exactly what this loop is for. For answers, I am dropping the extra Question.Id condition. ModelId alone should identify the answer row, assuming answer ids are unique within the table. That assumption is worth checking against how SyncModel rows for answers are written. If ids were only unique per question, ModelId alone could pick the wrong row. I am also removing the now-wrong comments. The other stores in the same file that already match by ModelId set the pattern here.

I still need to check what happens when syncModel is null after the fix, that is, items with no sync row. That path should behave the same as before. A test should save one of each kind, restart the context, and load. It should then assert that each sync row's Model is the persisted instance with the matching Id, and that no exception is thrown. For answers, the test should include two answers under different questions, so that each is shown to join only to its own row.